Several UI test files each open their own SQLite connection to the client's data.db just to count or delete a member's rows. The same boilerplate is copied from file to file. The tests should reach the database through one shared path so that each query is a single line and the test files no longer depend on SQLite directly.

Right now Queued opens a SQLiteConnection on data.db under Ui.Dir, builds a command and returns the scalar count. It also concatenates the uid value 4 straight into the SQL text. Another test class has the same pattern twice, in UserRows and DeleteUserRow, and those use an @id parameter. I'd rather not keep three copies of the connection code. I'll put one helper on Ui, beside Dir, that takes the SQL and an id, binds it as @id, runs ExecuteScalar and returns an int. Using a single id parameter covers every caller we have today. A general parameter array would be more than any of them needs.

Queued still builds the table name by concatenation, since a table name can't be a parameter, but the uid now goes through @id. A DELETE has no result row, so ExecuteScalar probably yields null and Convert.ToInt32 turns that into 0. Callers can ignore that value. Once the helpers go, the System.Data.SQLite usings in both test files can go too. The seeded-member test should still see exactly one tbl_user row after sign-in.